When the indexation settlement form is validated as a whole, for example on save, the errors are probably not shown on the fields they belong to. They appear to be filed under the wrong key. Each error should sit on its own property (VertragsindexId, IndexBezeichnung, the index-value dates and values, and so on) so the view can mark the right inputs.

In this DTO, ValidateAll calls base.ValidateAll and then Validate with only the value for each property. The property name is probably filled in by a caller-member-name default. That works when Validate runs from a property setter. From inside ValidateAll, though, the name resolves to "ValidateAll", so every error ends up under one wrong key and no field binding sees it. The simplest fix is to pass nameof(...) for each property explicitly. I prefer that to reworking Validate around expressions or reflection: it needs no change to the base class, and the compiler keeps the names in step with renames.

The same pattern exists in the Erfassung DTO (Bezeichnung, VertragsabschlussDatum) and in the area-based settlement DTO (VereinbarteFlaeche, PreisProFlaeche, GenutzteFlaeche), so I am fixing those too. Other callers of Validate inside ValidateAll methods still need a look. A test should call ValidateAll on an untouched DTO and check two things: the errors come back through GetErrors for each named property, and none are stored under "ValidateAll".